Two of the manhours Excel exports in the report pages (the "others summary" export and the actual-by-month export) can collide. Each export writes into a folder named by the current time to the second, so two exports in the same second share a folder and file. Because the existing file isn't truncated on write, one user can get a corrupted or mixed workbook. Every export should get its own output location.

Both export handlers build `uploadfilepath` from `DateTime.Now.ToString("yyyyMMddhhmmss")`, create the folder if it doesn't exist, fill the template, and write through `File.OpenWrite(filePath)`. There are two problems. First, the folder name is only unique to the second, so concurrent or quick repeat exports land in the same folder and the same file name. `OpenWrite` does not truncate, so a shorter workbook written over a longer one leaves trailing bytes and can break the file. Second, `hh` is the 12-hour clock, so a morning export and an evening export at the same clock time map to the same folder too.

I'll switch to `HH` and append a `Guid.NewGuid().ToString("N")` suffix. That makes each export's folder unique while keeping the sortable timestamp prefix, which is handy for any cleanup. I could swap `OpenWrite` for `File.Create`, which would stop the truncation problem. But two concurrent requests would still fight over one path, so a unique folder is the real fix. The `Directory.Exists` check stays and will now always create the folder. The comment above `OpenWrite` should say the folder guarantees a new file, not that it "normally" does. Any code that parses or cleans these folders by name probably needs a look, since the names get longer. A test should run two exports in the same second and check they produce separate, valid files.